The updater test that takes an installed unit can stall: if a dialog is still on screen after the timer's first attempt to close it, nothing tries again. The timer can also close the main form itself. Dialogs should keep being closed until they are gone, the main form should be left alone, and each caption should still be recorded only once.

In TakeUnitWhileUpdating, a 20 ms timer walks Application.OpenForms. Any visible form not yet in `closed` gets added to `closed`, has its Text added to `shown`, and is closed. That one condition does two jobs. It records a form once, and it also stops the form from ever being closed again. If a dialog ignores that first Close, perhaps because a FormClosing handler cancels it or it is busy while the update runs, it stays open and the student's answering loop probably waits on it indefinitely. The same condition also lets `main` be picked up and closed as soon as it is visible, which the test does not intend.

I am splitting the condition. The outer check skips `main` and only acts on visible forms. Inside it, recording in `closed` and `shown` stays gated on first sight, but Close runs on every tick for as long as the form is visible. This keeps the caption list free of duplicates, which the test's later checks on `shown` probably rely on, while still retrying forms that refuse to close. A form that closes on the first try behaves exactly as it did before. I am updating the comment above the method to say that a dialog is closed again while it still shows.